When a LAN interface has a static address and extra IP aliases, the exported network config writes the first alias into the IP0 keys. The reader never looks at those, so that alias is silently lost. Aliases should start at IP1, the same as with DHCP.

In the export code, the DHCP branch writes the hostname and the "dhcp" marker into slot 0 and then increments `index`, so alias numbering begins at IP1. The static branch writes an empty hostname and fetches the main config via `lan.Lan.GetMainIpConfig(lan.Kit)`, but never increments `index`. The existing comment admits that the first alias then lands on IP0, which the reader ignores. Slot 0 should hold the main static address, so in both cases the alias counter has to move past slot 0 before any alias is written.

The smallest fix is to increment `index` in the static branch right after the empty hostname is written, which mirrors the DHCP branch. I'll also rewrite the comment to describe the new behaviour. I still need to check that the main static address is written to the IP0 keys with a fixed 0 or `numberLan`, not with `index`. If it uses `index`, the increment has to come after that write, not before. There is one edge case: when `mainIpConfig` is null, slot 0 stays empty while aliases still start at IP1, which is probably what the reader expects. A test should export a static LAN with one or more aliases and check that they appear under IP1 and onward and that nothing overwrites IP0.